When a teleporter fires, the people nearby get no cue where the effect is happening. Players should see and hear it charge around whoever is being moved. The regular charge and the inverse warning should be told apart, and an arrival should show a burst of light. A player standing close should also feel a camera shake. Each of these should follow a local setting, so people can turn off visuals, sound or shake for themselves. If the effect starts partway through a charge, it should pick up at that point rather than restart. It should also clean itself up when the charge ends or its target disappears.

Right now `TransitEffects` is a static helper. Nothing in this file lives in the world for the length of a charge, moves with a player and then goes away. A charge lasts for a while and the player can walk during it, so I need an object per effect that updates every frame and tracks an anchor transform. That makes it a `MonoBehaviour` on its own host `GameObject`. The host gets a name that says which kind of effect it is: arrival, inverse warning or charge.

I will not parent the host to the anchor. I'll move it into the anchor's scene with `SceneManager.MoveGameObjectToScene` so it unloads along with that scene. Each frame it copies `anchor.position`. The ring positions are computed in world space every frame, so the anchor's rotation and scale don't matter. The three ring `LineRenderer`s sit on separate objects that are not children of the host. That means `OnDestroy` has to destroy them explicitly, or they would be left behind.

Timing is based on `Time.realtimeSinceStartupAsDouble`. Progress is (elapsed + now − born) / duration. When it reaches 1 the field destroys itself, which is the "duration − elapsed" lifetime. It also destroys itself if the anchor is gone. The `elapsed` argument covers a field created late, for example on a client that hears about the charge after it began. For that case the audio also seeks forward, with `source.time` clamped to `clip.length`.

I call `Update` once at the end of `Create` so the rings are placed before the first frame renders. A zero duration would divide by zero and end the field by its first frame, so I need to make sure every caller passes a positive duration.

The local settings are read only once, when the field is made. Toggling one mid-charge won't change a field that is already running, and that matches the request.

The rings tighten and climb as progress grows, and spin at a steady rate. The arrival light fades from full intensity to zero. The sound comes from `Soundscape.Arrival` or `Soundscape.Charge(duration, inverse)`, so the inverse warning sounds different from a normal charge. Volume comes from `Plugin.EffectsVolume`.

The camera shake happens only if `HUDManager.Instance` exists and a player the local client owns and controls is within 8 units of the anchor. That keeps distant teleports from shaking everyone's screen.

This depends on things outside this file. `Plugin` needs the `VisualsEnabled`, `SoundEnabled`, `EffectsVolume` and `CameraShake` settings. `Soundscape` needs to supply `SampleRate`, `Arrival` and `Charge`. Probably some caller in `TransitEffects` or the network code creates fields for a charge and an arrival. I still need to check all of these and make them match.

A test should confirm several things:
- a field is gone once duration − elapsed has passed;
- it is gone immediately when its anchor is destroyed;
- its rings are removed along with it;
- with visuals off there are no rings or light;
- with sound off there is no `AudioSource`;
- a field created with a nonzero elapsed starts its clip at that offset.

The example host/client harness, which sets up `StartOfRound` players and a `HUDManager`, looks like a reasonable place to drive a charge on both sides and check these.